The SiuEFx32 algorithm code uses confusing local names. The device-identity object built for JSON serialization is called `de4Data`, and other files have names like `qwer`, `Address`, and the misspelled `_swdSiu32EFxData`. These names make the code hard to follow. Rename them so each name says what it holds, with no change in behaviour.

In this method I format the unique ID, EUI-48 and EUI-64 from UniqueOne through UniqueFour. I put them into a DeviceIdentityStrings, wrap that in a DeviceInfoEnvelope with version 1, and serialize it with JsonConvert. The intermediate variable is named `de4Data`, which tells a reader nothing. Its meaning is unclear, so I'm renaming it to `deviceInfo`, which matches the envelope type it goes into. This is a plain local rename, so the JSON output stays identical. Newtonsoft serializes members, not local variable names.

This is part of a broader naming cleanup in related files. There, `_swdSiu32EFxData` becomes `_swdSiuEFx32Data` to match the family name, `qwer` becomes `dhcsr`, the erase routine's `Address` becomes `mscStatus`, and some flippant region names get cleaned up. No test should need to change. The useful check is that the serialized device-info JSON stays byte-for-byte the same as before the rename.